When an init call passes no connector creator, the Lua controls fall back to a fixed remote connector instead of the connector the client is actually using for the server. Scripts end up talking through the wrong channel. The default should follow the current server connection.

Right now the Init path stores getConnectorFunc. If the caller passes null, it stores a lambda that returns LuaConnectors.Remote. The comment promises that GetConnector never throws after Init, but the fallback is hard-wired to the remote connector. It ignores whatever connector the client has set up through ServerConnector. I want the default lambda to return Velrinex.Client.Common.ServerConnector.ServerConnector.CurrentConnector instead. Because it stays a lambda, the value is read each time GetConnector is called, not captured once at Init. So a connector that is swapped or set later is still picked up.

The edge case is CurrentConnector being null before a connection exists. GetConnector would then return null rather than throw. Callers of GetConnector probably need a look for null handling. The comment should say the fallback is the current server connector. A test should pin that Init with a null creator yields the current connector, and that it follows a later change.